When a worksheet item is copied for several selected suppliers at once, every new copy gets the same temporary negative ID. The copies should each get a distinct temporary ID so they do not clash with one another when the worksheet detail is handled afterwards.

Inside the loop over supplierSelectList, each copy row gets its temporary ID from worksheetDetailSource.Tables[0].Rows.Count + 1, negated. The copies are probably held in newRowWithSupplierList rather than added to the table inside the loop, so Rows.Count never changes during the loop. With 4 existing rows, every copy therefore gets -5. Copying for one supplier works, but any larger selection produces duplicate IDs.

The fix is to include the copies already built in the count: Rows.Count + newRowWithSupplierList.Count + 1, negated. This gives -5, -6, and so on. It only works if each new row is appended to newRowWithSupplierList before the next iteration; I still need to check that this happens in the loop. Adding rows to the table inside the loop would also make Rows.Count grow, but it would change when the rows become visible, so I keep the current flow. I also update the comment so it describes both parts of the count. A test should copy one item across three suppliers into a table with 4 rows and expect IDs -5, -6 and -7.